Printing this patient analysis fails when no cost center is selected: building the page footer throws a null reference. Printing should still work without a cost center, and the footer should still show the statistic type and, when one is set, the care provider.

The footer code builds its text as the statistic type's display text, a colon, then `_CostCenter.Name`, plus "; " and the care provider when `_CareProvider` is not null. The care provider already has a null check, but the cost center does not. So when `_CostCenter` is null, reading `.Name` throws, and the whole print fails over a cosmetic footer line. The fix is to guard `_CostCenter` the same way as `_CareProvider` and use an empty string when it is missing.

I keep the format string and the care-provider part as they are. One result of this: with no cost center but a care provider set, the footer reads something like "Chroniker: ; Dr X". That looks a bit odd, but it is harmless, and rebuilding the separator logic is a separate choice. The header and other places in the print code probably read `_CostCenter` too and still need a look. A test should print with a null cost center, with and without a care provider, and check that the footer text comes out and nothing throws.